The rotation-step handler in the shake/rotate interaction code names its local quaternions `qu` and `qua`. These names say nothing about what the values hold. One is the object's candidate rotation after this frame's step. The other is the incremental rotation computed around the plane-normal axis. The two names are one letter apart, so the branches that apply or only preview the rotation, depending on `EnableCtrl`, are hard to read and easy to mix up. I'd like these locals renamed to descriptive names. Behaviour, including the offset reported in the callback info, must stay exactly the same.

The handler records `startEulerAngles` from `FlagObj.transform.eulerAngles` before anything moves. It then fills a quaternion `qu` with the rotation the object has, or would have, after this step. In the limited-axis branch, `qu` takes `VRRotateObj.transform.rotation`. In the free branch there are two paths. One composes `Quaternion_X` and `Quaternion_Y` onto the current rotation. The other builds `qua` with `Quaternion.AngleAxis(LOCPos.sqrMagnitude, enuAxis)` and premultiplies it. Where `EnableCtrl` is set, the transform is actually written and `qu` reads it back. Otherwise `qu` is only computed. Both branches finish by passing `qu.eulerAngles - startEulerAngles` through `ClmpEularAngle` into `m_cCallBackInfo.m_v3Offset`.

Nothing is broken here. The need is readability. `qu` and `qua` differ by one letter but mean different things. One is the resulting absolute rotation; the other is a per-frame delta. A reader can easily multiply or report the wrong one. I'll rename `qu` to `newRotation` and `qua` to `stepRotation`. I'm not restructuring the code, for example by pulling out a helper for the apply-or-preview pattern repeated under `EnableCtrl`. A pure rename keeps the change trivially reviewable and cannot alter the order of quaternion multiplications, which matters because quaternion products don't commute.

The edge case to watch is scope. Both locals are declared inside this method, `qu` at the top and `qua` within the plane-normal else block. So a rename doesn't touch fields, other methods or callers, and no other files need changes. I still need to replace every use, including the two `ClmpEularAngle` calls and the non-`EnableCtrl` path where `newRotation` is assigned twice in a row (X then Y). That way no stale reference or accidental shadowing remains. `stepRotation` must keep its place on the left of the multiplication with `FlagObj.transform.rotation`.

No new behaviour needs testing. An existing or quick check should confirm that for a given controller delta, `m_v3Offset` and `FlagObj`'s final rotation are identical before and after the rename. It should cover the limited-axis path, the X/Y path and the axis-angle path, each with `EnableCtrl` both on and off.